When watching a game that is still in progress, the board and the current move should follow each new batch of moves the server sends, and the analysis should move on to the new position. When the game ends while it is being watched, the last moves should be played out and watch mode should end by itself. Today the test has to interrupt the mode by hand.

When new moves arrive, they are played onto the board shown as a replay. MoveTo in the node tree, however, always replaces ViewBoard with a fresh clone of the node's board, so a replay running on the view is cut off. Moves done on the view are also never reflected back into CurrNode, so the current move and the analysis stay behind. I want the tree to keep a view that already shows the target position (checked with Board.BoardEquals). When the tree shows its own copy of the position, it should listen to BoardChanged on that copy. A move done or taken back on it then steps CurrNode to the next or previous node whose board matches. The handler must ignore a stale board that is no longer ViewBoard, and a board matching neither neighbour. SetViewBoard passed the tree's own Board should also show a copy, so the view model's "undo a rejected move" path uses it instead of cloning itself. At game end, the auto-end branch calls StopMode. That probably does not bring the mode back to None, so I switch it to AppMode.NextMode(null).

The test should send three moves and wait until the node list has 4 entries and both the shown board and the tree are at move 3. It should also wait until auto-play has stopped and every analysis item is for White to move. It then sends the finished kifu and expects the mode to return to None by itself, with the current node on a special move.